Parameter panels that subscribe to the shared RS232 connection's open and closed events stay referenced by frmMain.Connexion_RS232 after they are removed from the screen. They leak memory and keep reacting to connection events. Closing a panel should fully release it.

The constructor subscribes ConnexionRS232_OPEN and ConnexionRS232_CLOSED to frmMain.Connexion_RS232's Connexion_OK and Connexion_Closed events. The existing comment admits Dispose never unsubscribes them. Because the connection object outlives the control, its event invocation lists keep every control ever created alive, and each one still runs its handlers when the port opens or closes. Dispose already cleans up components, Com_RS232 and Attente, so it is the natural place to detach the handlers. Unsubscribing with new delegates built from the same methods works, because delegate equality compares target and method. I'll replace the comment to say Dispose now removes the handlers.

Dispose does nothing unless something calls it. The owning form currently only clears pnlParam.Controls, which does not dispose anything, so it also has to call PropER.Dispose() when the panel is hidden. A test should show that once the panel is closed, a Connexion_OK or Connexion_Closed event no longer reaches the disposed control. It should also check that a second Dispose call does not throw.